A player who starts inside water while the load buffer is still running counts as in water only once the buffer runs out, and then without the water's animation slowdown. Leaving the water afterwards probably pushes the animation speed modifier above normal. The slowdown should apply once on entry and be undone once on exit, however the player got into the water.

Right now the trigger-enter path in PlayerWater lowers _pVisual._movementAnimSpeedMod by 0.55 but leaves _isInWater unset. The stay path sets _isInWater = true on every call and never touches the speed modifier. OnTriggerExit adds the 0.55 back. A player who spawns in water probably never gets the enter slowdown while the load buffer runs, yet later becomes "in water" through the stay path. The exit then adds 0.55 that was never taken away. I could compensate on exit, but the cleaner fix is to make entering the water one state change. The enter path sets _isInWater as well. The stay path applies the slowdown and sets the flag only when _isInWater is still false, so a player already flagged is never slowed twice. That guard also covers a player still inside a second, overlapping water.

The test should set _currentLoadBuffer on the water component, teleport the player into the water and step until the buffer has run out. It then checks that _isInWater is true and the modifier is 0.45. After teleporting out, it checks the flag is false and the modifier is back to 1. In the same file, the dash test now releases W after starting the dash, to pin down that the dash keeps its direction without input.